At boot, analytics starts a session without ever being initialized or given a user ID, and attribution, push and local notifications are never set up. As a result, events, installs and notifications go untracked or undelivered. All these services should come up during boot, tied to the player's profile.

Right now the boot sequence loads its tasks, concretes the A/B tests through MetaConstsManager, and then calls StartSession on Analytics straight away. Nothing in this part of the code initializes Analytics or sets a user ID before that call, so the session probably has no configured backend and no identity behind it. The boot code also never touches UserAcquisition, RemoteNotificationsManager or LocalNotificationsManager. I think the boot placement matters. It comes after the tasks have loaded, so ProfileManager should already have the analytics ID, but that still needs a check.

The order needs care. Analytics has to run Init, then SetUserId with ProfileManager's GetAnalID converted to a string, and only then StartSession. Attribution and notifications can start right after that, ahead of the black market and IAP setup. Push takes a callback, and I pass an empty delegate for now. Any old init calls elsewhere need a look so that nothing initializes twice. A test should check that Init and SetUserId run before StartSession.